Reading a station file whose total length leaves a final 128-character block shorter than four characters goes wrong. An example is a 130-character file ending in "\r\n". The whole text should come back intact on FX972, FX305 and FX805, and through the integration converter, so short files are not lost or corrupted.

A file read comes back as a series of replies. The first reply starts with four size bytes, giving 4 plus the text length, and then carries the first 128 characters. Each later reply carries the next block. The trouble is probably in how the file-result parsing treats a later block. If it assumes every reply is at least as long as the size header, it either drops or misreads a block that is shorter, such as the trailing "\r\n" of a 130-character file. The fix belongs in that parsing, in FileResult and in whatever joins the blocks. Special-casing particular lengths in the adapters would be the wrong place: a block after the first should be taken as plain text whatever its length.

For the FX972 adapter, the test should script two replies. The first holds size bytes 0,0,0,134 followed by 128 'a' characters, and the second holds "\r\n". GetFileAllText(FileTypeCode.Sys) with the first four characters dropped must then equal the full text. Similar checks are needed for FX305 with a two-character final block, for FX805's DataText on a two-byte reply, and for the integration FileResultConverter. A final block of exactly four characters is the boundary and already works.